In the manual offer form, only the first offer slot seems to be handled properly. The preview and the saved offer should also carry a second offer: it should start with another matching tyre, and the user should be able to swap it. The way to do that is to pick the second offer option, choose a different tyre in the profile search grid and confirm the quantity. The preview should then refresh, and the saved offer record should hold the second offer's manufacturer. Customers often want to compare alternatives, so a second offer that cannot be changed or is not kept is of little use.

The manual offer test opens the form for vehicle "4" and only checks that the preview HTML contains "WinterContact TS 870". After saving, it checks the first offer's fields: name, Fabrikat1, Profil1, Anzahl1, Gesamt1, Montage1, Endbetrag1 and the PDF name. Nothing covers a second offer, either in the preview or in the stored record. So I cannot tell from the test whether offer 2 is filled, whether it can be changed, or whether it is saved.

The behaviour I want is this. Offer 2 starts with another candidate tyre, "Alpin 6" in this test data, and that tyre shows in the preview. Next, the user checks OptAngebot2, selects row 2 of DgvSucheProfil and triggers CmbAnzahlReifenAngebot2. Offer 2 should then switch to the tyre in that row ("UltraGrip 9+"), and the preview file should be rewritten without the old tyre. I tie the swap to the quantity combo rather than to the grid selection alone. That matches how the form probably commits a slot, and it leaves offer 1 alone while the user browses the grid. The wiring between the option buttons, the grid and the preview still needs a look in the form code.

There are edge cases to watch. Swapping offer 2 must not disturb offer 1, so the saved Profil1 must still be "WinterContact TS 870" with the same amounts. The PDF must also still contain that text. The preview must not keep the old offer-2 tyre, which is why the test asserts that "Alpin 6" is gone. The saving code probably has to write Fabrikat2 into the offer XML. The preview generation probably has to render the second slot from the current selection and not from the initial candidates.

The test should pin down four things. The initial preview shows the prefilled second tyre. After the swap, the preview drops "Alpin 6" and shows "UltraGrip 9+". The saved offer keeps all of offer 1's values unchanged. The saved offer now includes Fabrikat2 as "Goodyear", which is the manufacturer of the swapped-in tyre in the test data.